The holographic panel stops following the camera or hit point once the hit lies more than one unit from the board along an axis. The angle to the board plane comes out as NaN there, so the panel move is skipped. The panel should keep tracking at any distance, because the angle should depend only on direction, not length.

Right now AngleVectorPlane takes Vector3.Dot of the raw vector with the normal and passes it straight to Mathf.Acos. The existing comment already says the result is only correct for unit vectors. When the vector is longer than one unit along the normal, the dot leaves the range -1 to 1 and Acos returns NaN. The caller then sees NaN in tmp.x or tmp.y, and the float.IsNaN guard skips holoCanvas.MoveHoloCanvas. So the panel freezes, and short vectors also give wrong angles. The fix is to normalize the vector inside AngleVectorPlane before the dot. I prefer this to clamping the dot, because clamping would hide the length problem and still give wrong angles, and to normalizing at every call site, which is easy to miss.

The normal must still be unit length, so I will state that in the summary. A zero vector normalizes to zero in Unity, so the dot becomes 0 and the angle 0 rather than NaN. Rounding can still push the dot just past ±1. That means the NaN guard stays, and its comment changes to say rounding is the remaining cause. Callers that normalized by hand probably still work and may want a look. A test should check that a vector of length 5 at 30° to the plane gives about 0.524 rad, and that long vectors never return NaN.